The dialog handlers do not agree on what they return. This currency dialog handler reports its outcomes with terse codes (KO, ER, UD, ND, OK), and other handlers use their own names for the same situations. Any caller that opens several kinds of record dialog, such as a browser grid, has to know each handler's private set of names. I want every handler to report missing rights, a deleted record, a record changed by someone else, a cancelled dialog and a successful save in the same terms, so callers can handle all of them the same way.

This handler returns KO when ContoUser.HasDetailRight("Standard", ...) fails, both when opening a new record and an existing one. After reloading by id it returns ER if TimeStamp comes back null and UD if the caller's timestamp differs from the stored one. InvokeDialogPrivate starts from ND, sets OK when the dialog closes with OK, and KO when it closes with Abort. So KO covers both the rights failure and the Abort close. The other handlers express the same cases with Unknown, RecordDeleted, NotFound, Obsolete, Dirty, Saved and so on, and the browser switch has to match a different vocabulary each time.

The fix is to move this handler onto the shared meanings: NoRights, Deleted, Changed, Cancelled and Success. ER is the "no row found" case, so it becomes Deleted. UD is the timestamp mismatch, so it becomes Changed. ND is the default for a close that is neither OK nor Abort, and for every non-modal call, so it becomes Cancelled. OK becomes Success. The shared set also has Aborted, and the SystemProfile and API user handlers use it for an Abort close. Here, though, Abort already returned the same KO as the rights check, and the other Standard handler maps Abort to NoRights. I keep that meaning and use NoRights for both, so that behavior stays as it is. The comment that explains the ND default also needs to name Cancelled.

Every caller that compares against KO, ER, UD, ND or OK for this handler still needs a look. That matters most for loops that stop on a cancel result. A test should pin down each path: no rights gives NoRights, a missing row gives Deleted, a timestamp mismatch gives Changed, OK gives Success, Abort gives NoRights, and any other close or a non-modal call gives Cancelled.